The installer's maintenance planning hard-codes several values that other parts of the installer also hard-code: the name of the installation marker file, the size cap for reading a signed release, and the largest allowed cache block. Because each copy is written separately, one could drift from the others, and then maintenance would accept or reject different inputs than installation and save retention do. I want one definition for each value, used everywhere, with no change in behaviour. Two small oddities in the planning code should be tidied while I'm there: a misleading variable name and a redundant string conversion.

Right now the maintenance planner writes ".parasites-install.json" twice. It uses it once to resolve the marker it reads with a 32 KiB limit, and once in the rootEntries set that decides which top-level items are managed and which are preserved. The release cap is written as 24_576*1024, both where the active release is verified and in LoadRelease. CacheContentMatches writes the block size limit as 1_048_576. Elsewhere, InstallationStore has its own copy of the marker name and its own 1048576 bound on cached blocks, and RetainedSaveState passes 25165824 as the release cap. All these numbers agree today, but only because each one was typed by hand.

The marker name matters most. If the name in rootEntries ever differs from the name the store writes, the planner would treat the real marker as foreign and preserve it, while still trying to read a file that doesn't exist. So I'll point every use at a single name owned by ManagedGameLayout, the type that already owns the Marker record. For the byte limits I'll use a cap owned by VerifiedRelease, since that type parses the envelope, and a block limit owned by ManifestValidator, which already provides IsHash. Each constant then sits with the code that defines the format it limits. I could have made a private constant in this class instead, but that fixes only one file and leaves the others free to drift. That's why I'm changing all three files together.

Behaviour has to stay exactly the same, so the shared values must equal the current literals: 25,165,824 bytes for the envelope (24_576*1024 is the same number) and 1,048,576 bytes for a block. The comparisons stay as they are. CacheContentMatches still requires a length greater than zero and no more than the limit, and InstallationStore still skips lengths at or below zero or above the limit. I'll leave the 32768 marker limit as a literal for now, because no other file in this set uses it. The comments that say "24 MiB" and "1048576 bytes (1 MiB)" stay correct as long as the values don't change.

I'm also fixing two small things. In the cleanup branch, the local called current actually holds the PreviousVersion of the journal that produced the active version, so I'll rename it previous. It is still added to keepVersions unless the retention is CurrentOnly. The plan fingerprint calls ToString() on the result of BlockStore.Hash. Hash probably already returns a string, which would make the call redundant, but I need to confirm its return type before removing it. If it returns some other type whose ToString formats differently, removing the call would change the fingerprint that Execute compares against.

The InstallationStore constructor has a local named tool for the marker it reads. I'll rename it existing so it is clear that it checks a marker already on disk.

Tests should fix the boundaries at the shared values. A signed release exactly at the envelope cap should load, and one byte more should be refused, both during active-release verification and in LoadRelease. A cache seed of exactly 1 MiB whose hash matches should count as reusable, and one byte larger should not. A root containing the marker must not put the marker into preserved. The plan fingerprint computed for a fixed active record, journal list and retained snapshot should match the value from before the refactor.